The data class still declares private reader-state fields (previous cycle number, test time, step time, step number, total step count and a raw-frame list) that nothing appears to use anymore. They add noise and warnings, so they should go without changing behaviour.

The class keeps six private members inside its member-variables region: _PrevCycNo, _PrevTestTime, _PrevStepTime, _StepNo, _PrevTotalStep and _rdList. Their comments describe two jobs. One is rejecting records whose test time does not move forward. The other is counting steps when the step time resets and collecting raw frames for list-building readers. That bookkeeping probably lives in the reader code now, or depends on record types being reorganised alongside this work, such as the new fixed-size sample struct and the shared sequence enums. If so, these fields are stale state that no longer reflects how frames are read.

I'm removing them outright and leaving the region empty rather than marking them obsolete. Private fields have no outside callers, so a clean removal is cheapest. Before doing it I still need to search this class for any remaining reference, especially a reset or initialisation routine that assigns them. A build confirms nothing dangles. Existing read tests should produce identical step, cycle and record output before and after.